The post-processing tagger cannot be driven through the post-plugin interface. Its Year, Track, Title, Album and Artist properties belong only to the concrete class, and its name, type, suffix, config and about members are bound to the generic add-in interface. A host, or a test, holding the plugin as an IPostPlugin therefore cannot hand it the track's tags before calling processFile. I want the tagger to be fully usable through IPostPlugin, so a caller can set the artist and album and get cover art, comment and lyrics embedded. I also want the temporary cover-art path built reliably.

Today `Class1` exposes `_Year`, `_Track`, `_Title`, `_Album` and `_Artist` as plain public properties backed by the `__` fields. No interface member is tied to them. `TypeOfAddIn`, `Name`, `GetSuffix`, `ShowConfig` and `About` all implement members of `AddIns.Interfaces.IAddIn`. A caller typed as `IPostPlugin` can therefore assign `_Artist` or `_Album` only by casting to the concrete class. The post host should not need to know that class, and the tests want to create the tagger and assign `_Artist`, `_Album`, `strSourceFile` and `strDestinationFile` through the interface, then call `processFile`.

My fix is to make every one of these members implement `IPostPlugin` directly. Each tag property gets `Implements IPostPlugin._X`. The five add-in members switch from `IAddIn.*` to `IPostPlugin.*`. I could keep the `IAddIn` bindings and add a cast at the call sites, but that leaves the tag properties outside any contract and pushes the plugin's concrete type into every caller. In VB each Implements clause must name a member of an interface the class declares. So the class's own Implements line probably has to name `IPostPlugin`, and `IPostPlugin` must declare these members. The members I am not touching here, such as `strSourceFile`, `strDestinationFile`, `processFile` and the host setter, still need a look to confirm they bind to `IPostPlugin` too.

While I am in `processFile`, I will fix the temp artwork path. It is built by string concatenation with hard-coded backslashes: the application directory, then `\temp\gxT`, the random number and `.jpg`. `IO.Path.Combine` with the parts "temp" and the file name handles separators for me. The existing comment still holds: the temp folder must already exist, or Save throws and no art gets embedded. I am not changing that behaviour, but the test setup has to create the folder or expect no picture.

A test should build a small audio file and configure the settings for cover art, comment and lyrics. It should drive the plugin only as `IPostPlugin`, check that `processFile` returns true, and check that the resulting tag has a front-cover picture matching the served image, the configured comment, and the expected lyrics. A second case with an unknown artist and album should still return true, with no pictures and the "Lyrics not found in database" text. Separately, `cTag` has to open MP4 files as `TagLib.Mpeg4.File` rather than `TagLib.Aac.File` for the `.mp4`/`.m4a` case to work.